Lookups of applications (and similar catalogues such as roles and ENI document types and states) that are cached per context are not safe when several threads share that cache. Concurrent first calls can both query the database, and a write can overlap another thread's read of the shared dictionary, which may corrupt it or throw. Loading and reading these cached catalogues needs to be serialized per cache.

Right now GetCacheDictionary in Aplicacion checks c.Cache.Diccionario.ContainsKey(CacheVar). If the key is there, it casts and returns the stored Dictionary<IdEnum, Aplicacion>. If not, it runs the SELECT over directorio.aplicaciones, builds the dictionary and stores it. Nothing coordinates these steps. Two threads sharing a cache can both miss, both query, and both write. A write can also land while another thread is reading Diccionario. That is probably a plain dictionary, which does not tolerate that. The same check-then-load shape exists in Rol and in the two ENI catalogue loaders, so I'll apply the same fix to all four.

The simplest fix that keeps the existing structure is to wrap the whole check, load and store in a lock on c.Cache.Diccionario itself. Only the first caller loads, and the rest wait and then reuse the stored instance. I lock on the dictionary object, not on a private static object, so unrelated caches don't block each other. The lock holds during the database query, but that happens once per cache. If the load throws (for example, Field<int> on a DBNull ipk_aplicacion), the lock is released and nothing is stored, so a later call retries. Every other writer of Diccionario should lock on the same object too, and that still needs checking. A test should run many parallel first calls against one context and assert a single query and a single shared dictionary instance.